The secure browser's command line still accepts a /debug start option (any prefix, any case), and it switches the app into debug mode. That should not be something a user can turn on at launch. Only /clearcert and /cachedir=PATH should be recognized, and debug should be ignored like any other unknown argument.

Options.ParseAndLoad walks the arguments and strips a '/', '-' or '--' prefix. It matches names case-insensitively: clearcert sets ClearCert, cachedir with a value sets CacheDir, and debug sets IsDebugMode. I'm dropping the debug branch and updating the class summary so it lists only /clearcert and /cachedir=PATH. After that, "-DEBUG" falls through to the existing "other arguments are ignored" path, so nothing special is needed for it. Whether the IsDebugMode property itself stays, and what else reads it, still needs a look. If it stays, it simply won't be set from the command line.

The test ParseAndLoadReadsEachOptionWhateverItsPrefixAndCase passes "-DEBUG" and asserts IsDebugMode on both the parsed and the ignored results, so it has to lose those parts. It should keep checking mixed prefixes and case, a value that itself contains '=', and that unknown arguments and a bare /cachedir leave ClearCert false and CacheDir null.